The PST wrangler repository keeps its folder-retrieval results, scan-and-repair results and per-file PST folder cache in plain dictionaries. Worker pool threads write to them while the status pollers read them, with no locking. Under concurrent jobs this can corrupt the collections or throw, for example when two retrievals for the same file path both try to insert. Those shared collections need to handle concurrent reads and writes so that parallel jobs and polling run reliably, and the code comment about them should describe the actual behaviour.

Right now the constructor creates `retrievePstFoldersResults`, `scanAndRepairPstsResults` and `pstFoldersByFilePath` as ordinary `Dictionary` instances. The comment by the cancellation branch says these are written from pool threads while pollers read them and that nothing synchronises the two. A `Dictionary` is not built for a writer and readers running at once. A resize during a write can leave a reader with a broken view, and concurrent inserts can corrupt the internal buckets. In the folder-cache path, `ContainsKey` is followed by `Add`. If two threads handle the same `InputFilePath`, both can pass the check, and the second `Add` throws on the duplicate key.

I'll build these three as `ConcurrentDictionary`. That is safe for lock-free reads while other threads write, which suits pollers that only check `ContainsKey` in a loop. A lock around every access would also work, but it would mean touching every read site and the polling code, and it adds contention. Since the constructor assigns the new type directly, the fields are probably declared as `IDictionary`; I should confirm that, because interface calls like `Add` keep compiling. For the cache insert I'll switch from `Add` to indexer assignment. Losing the check-then-act race then just overwrites the entry with an equivalent folder list instead of throwing. `retrievePstFoldersResults.Add(jobId, null)` still uses `Add`, and I should check whether a job id can ever be written twice. The progress definition and monitor dictionaries stay plain, and I should check whether they are written from pool threads too. I'll update the comment.

A test should run many retrievals for the same file path in parallel while a poller reads. It should assert that no exception is thrown, the cache holds the path, and every job's result shows up.